When a channel is deleted from the device's channel list, the active channel selection goes wrong. If the deleted channel sat before the active one, the selection silently slides onto a different channel. If the active channel itself is deleted, the selection keeps pointing at whatever now fills that slot, or past the end of the list, and nobody is told the active channel changed. Deleting a channel should leave the active selection on the same channel. Deleting the active channel should clear the selection and raise the usual active-channel-changed notification. Separately, messages the device proxy sends should be reported, not only the messages it receives.

Channels are dropped with a bare `this.channels.RemoveAt` in three places. One is the path that deletes a beam by index and returns `beamInfo`. One is the sweep that removes channels whose IDs `beamTab.BeamExists` no longer reports. The last is the table-entry loop that removes by `ChannelId`. None of them touch `activeChannelIndex`. Removing an element below the active index shifts the list, so the stored index then names the next channel. Removing the active element leaves the index pointing at a neighbour or at `Count`. I'll put one private helper in front of all three call sites. It removes the element. If the index was below the active one, it decrements `activeChannelIndex`. If it was the active one, it sets the index to -1 and calls `OnActiveChannelChanged`. Removals above the active index need nothing. Keeping this in one helper rather than patching each site stops the three paths from drifting apart. `OnChannelDeleted` stays at the call sites because they pass different identifiers.

In the constructor I'll also subscribe `OnDeviceDirectMessageSent` to `deviceDirect.MessageSent`, next to the existing `MessageReceived` hook. I still need to confirm that handler exists with a `MessageHandler`-compatible signature. Tests should cover three cases. Deleting a channel before the active one keeps the same `ChannelID` active. Deleting the active channel yields -1 and fires the change event exactly once. Deleting a channel after the active one leaves the index untouched.